The .syvato metadata file claims a windows-1252 encoding in its XML declaration, but the file is not actually written in that encoding. Any recording whose description holds a non-ASCII character, such as "café", comes out garbled, or fails to load, in a reader that trusts the declaration. The file should load correctly as-is, with accented text read back exactly as it appeared in the recording's properties.

After building the tape document in a string writer, the generator opens the output with File.CreateText, which in .NET writes UTF-8. It then hand-writes a declaration saying encoding="windows-1252" before copying the body. For ASCII text the mismatch never shows, but an "é" is stored as two UTF-8 bytes that a windows-1252 reader turns into two wrong characters. Forcing the writer to windows-1252 would make the file match its header, but it would still lose any character outside that code page. Changing the declaration to utf-8 makes the header agree with what is really written and covers every character, so that is the fix. Other consumers of these files probably need a quick check that none depend on the old header.

The existing test hid the bug. It read the file as lines, dropped the first one (the declaration) and passed the rest to LoadXml, so the parser never saw the stated encoding. I am changing it to call XmlDocument.Load on the file path, so the declaration is parsed and honoured the way a real consumer would. I am also putting a non-ASCII character into the Description property and asserting that the Show element's InnerText comes back exactly. Under the old header this round trip would fail, which is what should pin the fix down.